The job-level tests cover whole workflows, but the smaller rules underneath them have no focused tests of their own. That includes NTC lookup edges, status-frame thresholds, frame dispatch, trip-curve drawing branches and hex-file handling. A new test class grouped by part should pin these down. Those tests need the same building blocks the job tests already have: the pty paths, connecting over Bluetooth or USB-CAN, reading a value from the measurement grid, building status frames and writing hex files. Right now those helpers are private to the job test class, so they cannot be shared.

Inside the job test class, a set of private static helpers does the plumbing. PtyBt and PtyCan name the fake serial devices. ConnectBluetooth ticks rb_IF_Bluetooth, selects the pty link in cb_BluetoothDevices and drains 64 bytes. ConnectUsbCan selects a port and clicks btn_USBCANConnect. Value pulls a decimal from dataGridAmeasVal by row name. Status builds a 39-byte frame that begins with 0x24. HexFile writes Intel-hex records followed by ":00000001FF", and Data builds a single data record string. All of them are implicitly private, so a sibling test class in the same namespace cannot reach them.

I want a separate rule test class in the same test assembly, covering the NTC lookup, status thresholds, dispatch and the trip curve. It would call JobTests.Status and JobTests.Value directly. Copying the helpers would let two frame builders drift apart. I could move them into a shared static helper class instead, but that would churn the job tests for no real gain. Marking them internal is the smallest step. It keeps them off any public surface and leaves the job tests and their bodies exactly as they are.

Nothing else in this file changes. The helper bodies keep their current behaviour, so the job tests should be unaffected. Every helper the new class uses has to be internal, including the const pty paths, the connect methods, Status with its optional state and relays parameters, HexFile and Data. If I miss one, the build fails, so the compiler catches it.

Alongside this I am fixing the pty read loop's poll descriptor. The master fd is cast to uint before it is OR-ed with the events shifted into the upper 32 bits. Without the cast, a sign-extended int would clobber those bits. The new rule tests then pin the behaviour itself. Examples are a status frame with vin 480 and current 19 reading zero, while vin 500 and current 20 give 5 and 0.2. They also check that an unknown version frame logs "Hardware Version: not recognized" and that unknown CAN frames log their raw bytes.